During an import, the progress display is wrong. Every chunk gets a text line in the feedback box, and the progress bar is never driven. The progress bar should move during the import when the total count is computed first. Otherwise the feedback box should show the running count.

Today the import loop reports every chunkSize items with ReportProgress(-1, "message:" + count + ...). The ProgressChanged handler sees the "message" prefix and appends the text to addFeedbackTextBox. It only reaches the bar-or-text branch for reports without that prefix, and there it decides on ProgressBarEnabled. So the chunk count never reaches ProgressBarExport, and the switch between bar and text depends on a flag that probably doesn't match whether a total was computed up front.

I'll have the loop report the count as the progress value, using Convert.ToInt32(count) with no user state, so the handler takes the non-message branch. I'll also make that branch check GetTotalCountFirst, which is what actually decides whether a bar value makes sense. One open question is whether ProgressBarExport's Maximum is set to the total, because a raw count above Maximum would throw. Someone needs to check that. The text fallback already appends the number with a line break, so that mode keeps a readable log. Tests should cover both values of GetTotalCountFirst at a chunk boundary.